In the forge code, the places that broadcast "EndAPI:ForgeOption" store the amount added to or taken from a player's forge option count in a local called `num`. The name says nothing about what the number means, so a reader has to study the comments and the message signature to learn that -1 spends an option and 1 grants one. The variable should have a name that states its purpose. Behaviour, values and message payloads must stay exactly as they are now.

There are three call sites in ForgeDefinition. The first spends an element option when an entry is chosen. The second spends a forge token before FinishForgeEntry runs. The third, UnlockReward, grants an option. Each one declares a local int `num`, sets it to -1 or 1, builds an `iname` of the form "weaponID:name", and passes both by ref to Messenger<long, int, int, string>.BroadcastToAllListeners. The name `num` hides the fact that this int is a signed change to the option count. The comment in the first site even has to spell out "num = -1" to explain it.

I'll rename the local to `optionDelta` in all three places and update the comment that mentions it. That keeps the sign convention visible: negative spends, positive unlocks. I'm keeping a local variable rather than passing a literal because the broadcast takes its arguments by ref, so a literal can't go straight into the call. I'm also not adding a shared constant. Each site scopes its own value, and two different values are in use. Every local stays within its own method or block, so the rename can't collide with other names. I still need to check that no other `num` in the same scopes gets renamed by mistake.

Nothing outside this file should change. Listeners receive values, not the caller's local names. The values (-1, -1, 1), the message name, and the argument order all stay the same. A test only needs to confirm that spending still sends -1 and unlocking still sends 1, with the same option IDs and `iname` strings.